Two validation problems on this screen need fixing. First, when the preparer phone number fails the earlier check, the error is cleared right away. The field loses its red highlight and message, and its error flag is reset. The error the user should see never shows. Malformed input can also reach the area-code check.

Second, the pricing-information check always reports pricing as incomplete whenever a pricing record exists, even when both federal and state price options are filled in. Users are then told to complete a section they already completed.

In the phone validation, an earlier branch sets `txtPrepPhoneNum.JALVOTIXErrorFlag` to 1 and `blnErrFlag` to true. The next statements then run unconditionally. They set the back colour to white, call `errproELLAFEN.SetError` with an empty string, and reset the flag to 0. So the flagged error is wiped before the user sees it. The flag looks clean again, and the area-code and phone-number checks run on text that already failed.

I'll make the reset conditional on the flag still being 0, so a field with no error yet is still cleared. I'll also add the same flag-equals-0 condition to the `BraneNo.IsValidAreaCode` / `IsValidPhoneNum` check. This keeps the first error message instead of replacing it with "ArPhErr". It also avoids calling `Substring(0, 3)` on text that is probably too short or malformed, which would throw. Moving the reset ahead of the earlier check would also work, but it is a bigger change. The guard fixes it with less change. `blnErrFlag` stays set by the earlier branch either way.

In the pricing check, `strLOCNFedPriceOption` and `strLOCNStatePriceOption` start out empty and are never given values from the query result. So when `dataTable` has rows, the "either option empty" condition is always true. I'll read `fedPriceOptInd` and `statePriceOptInd` from the first row, trimmed, but only when there is at least one row. The existing zero-row branch still sets `str` to "PRICINGINFO". Both the XML path and the SQL path select the same two columns, so one read works for both. If a column holds a database null, `ToString()` probably gives an empty string. That correctly counts as missing. Trimming makes whitespace-only values count as missing too.

Tests should pin down several cases. A phone value that fails the earlier check keeps its error colour, message and flag of 1, and does not throw. A valid number leaves the field white with no message. A well-formed number with a bad area code shows the "ArPhErr" message. For pricing: no rows still gives "PRICINGINFO". A row with both options filled no longer enters the incomplete branch. A row with one option blank or whitespace still does.